Callers of the connection's list queries get back rows as the base SimpleBusinessItem and must cast each row to the specific row type themselves, for both the plain and the paged queries. I'd like to name the row type once and get a correctly typed list back.

Today the extension class offers ExecuteList wrappers that take ref arguments and forward them to WMSConnection.ExecuteList. The plain query returns every row with its count. The paged query takes skip and take and returns the total row and page counts. Both return List<SimpleBusinessItem>, so any controller that wants a derived item type has to cast each row itself. I'm adding generic overloads constrained to T : SimpleBusinessItem that call the same connection methods and run ConvertAll with a direct cast. That keeps the paging logic in one place and does not touch the existing wrappers.

A direct cast is deliberate. If a row is not actually a T, it throws InvalidCastException instead of silently dropping the row, as OfType would. I still need to check what concrete type ExecuteList really builds for its rows. If it always builds the base type, any cast to a derived T will throw. The connection's paged parameters are now named startRow and pageSize, but the calls are positional, so nothing else needs to change here.

A test should pin down four things. The typed list holds the same rows and counts as the untyped call. Paging bounds stay the same: a negative skip is treated as zero, and a skip past the end returns an empty list. A row of the wrong type fails loudly.